When the analytics plug-in is absent, the title screen's drawing dereferences the missing GoogleAnalytics instance to print the version label. Builds or tests without analytics should still show the title and its settings control, with the version text simply left out.

In GUIMain the title layout reads GoogleAnalytics.instance.appVersion inside a flexible horizontal row. If the instance is null, that access fails, and the rest of the title GUI, including "settings", probably never gets drawn. The simplest fix is to guard only the version label with a check on GoogleAnalytics.instance. The FlexibleSpace calls, BeginHorizontal/EndHorizontal and the banner spacing stay unconditional, so the layout group stays balanced and the remaining controls keep their positions. I could move the guard into a wrapper that returns an empty version string. But then a bare "V" would still be drawn, and the wanted result is no version at all.

In JobTests, after the existing title flow, I set GoogleAnalytics.instance to null, wait 0.1, and assert that "settings" shows and "V1.0" does not. That pins both the crash-free drawing and the missing label. I am also extending the same file's level test: torches (Billboards) below y=0 should leave the active children once the monster has climbed far enough. Eight rounds of placing boosters[0] and waiting 1.5 should cover that. The pooling behaviour itself still needs a look elsewhere.